Selecting and moving statements with the mouse in the editor does not work properly. Dragging over the select area only shades a range of lines without marking them, and dragging in the text does not mark columns on the active line. There is no way to start dragging already-marked lines with the mouse. When marked lines are moved by drag and drop, they often land in the wrong place, especially when dropped below their original position. Mouse selection should mark lines or columns for real, Shift-press on marked lines should start a drag, and a move should put the lines exactly where they were dropped.

Today the editor control has no mouse-down or mouse-move handling of its own for selection. The only feedback is `PaintSelected`, which shades the lines between `_LastDownLine` and `ActiveLine`, or the characters between `_LastDownCharPos` and `ActiveCharPos`. That is painting only. Nothing is marked, so the marked-lines machinery never sees the selection, and there is nothing to drag. In `DropStatementsHere`, `ldv` (the line under the drop point) and `llns` (the line count) are both taken before `RemoveMarkedLines` runs on a move. Once the marked source lines are gone, every line after them shifts up. `ldv - 1` then points past the intended spot, and `ldv >= llns` is judged against a count that no longer holds.

For the mouse, I'm overriding `OnMouseDown` and `OnMouseMove`. A left press with `GSysSWFControl.ShiftDown` held, on a valid line whose statement is `Marked`, calls `ExecDoDragDrop` and returns without touching the selection. Any other left press calls `ResetSelecting`, then the base handler. After that, if there are lines, it anchors by area: `ArSelect` starts `InitSelLines` on the line, and `ArEdit` starts `InitSelChars` at `_LastDownCharPos`. Moving with the left button held asks `MouseLineOk` for the line and column, then extends with `MarkLines` or `MarkChars`, depending on which selection mode is active. With lines really marked, `PaintSelected` can drop its line shading and rely on the marked-line back brush. For character selection it reads the marked columns back through `NthLineSec`, so the display and the actual state cannot drift apart.

For the drop position, I could adjust `ldv` arithmetically by counting how many removed lines lay above it, but that assumes the marked lines are contiguous and relies on index bookkeeping. It is sturdier to capture the target's data item with `DataItemAtn` before removal, then look it up again afterward with `FindObjLineInBuf`. A null `dst` is taken as a drop past the end and appends at the fresh `Lines`. That null meaning probably holds for `DataItemAtn` past the last line, but it still needs a look. I also gate the drop on `GetValidDragDropDst(ea, dds) != -1`. That check probably rejects a drop onto a marked line, which would otherwise make `dst` vanish during removal; I need to confirm it does.

Tests should cover these cases:
- Moving a marked block downward, upward, and past the last line, checking the exact landing index.
- A copy (bit 0x1 of the effect set) leaving the source lines in place.
- Shift-press on an unmarked line falling through to a normal selection.
- Select-area and text-area drags actually marking lines or columns.